The start-menu tests leave state behind when they finish. The managers they bring up stay in their static instance fields. The game event dispatcher also keeps the listeners those managers registered. These include the role, gun, pet and level-completion managers.

Test classes that run afterwards in the same process, such as the new run-event and run-combat tests, then have stale managers reacting to their events. Their results come to depend on test order.

Each start-menu test should leave no managers and no listeners of theirs behind, so that every other test class starts clean.

In the start-menu tests, NewProcess already simulates a fresh process. It reads the dispatcher's private static "events" table by reflection. Then it walks a fixed list of manager types: LevelManager, PlayerManager, VIPManagerY, ImageShareManager, GiftManager, RoleManager, GunManager, PetManagerY and ModelLevelCompleteManager. For each it finds the "m_instance" or "_instance" field, strips the old instance's listeners and nulls the field. Finally it clears the GameModelHelper dictionary and makes a new player. That cleanup only happens at the start of a test. Whatever the last test created survives into the next class.

The run tests' constructors reset only the first five of those instance fields. They never touch the listener table. The base GameTest dispose is also gaining a sweep of listeners whose target is a Unity object or a ModelLevelCompleteManager. That sweep knows nothing about the role, gun or pet managers, so the start-menu class has to clean up after itself.

I'll split the manager-dropping part of NewProcess into its own helper and keep NewProcess calling it before clearing the dictionary and making the player. I'll also have the class re-implement IDisposable explicitly so that the test runner reaches it. Its dispose forgets the managers first and then calls the base Dispose. That order strips the listeners while the old instances can still be read from their fields, before the engine reset.

I won't run the whole of NewProcess at teardown. Making a new player and clearing the model dictionary there would only create fresh state for nobody to use. The manager list stays in one place rather than being copied into the base class, because it is specific to what the start menu brings up.

A manager that was never created gives a null old instance, and the loop must tolerate that. I still need to check how the listener-removal step treats a null target.

A test should run a start-menu test and then a run test in the same process. It should pin down that, after dispose, the listener table holds nothing targeting those manager types and that their instance fields are null.